The bond pricing routine in Underlyings relies on helper extensions (IsZeroOrLess on doubles, GetDays on TimeSpan) that no longer match the rest of the codebase. It should compile and behave the same using the standard comparisons and TimeSpan members.

Today the pricing method guards its inputs by calling IsZeroOrLess on annualInterestRate, yieldToMaturity and redemptionValue. If any of them is zero or negative, or if either date is DateTime.MinValue or MaxValue, it returns 0d. It then computes timeToMaturity as (expiryDate - analysisDate).GetDays() / 360d. Related files are also moving off odd or mismatched helper calls onto plainer members, such as Sum on the dividends object. So I am replacing these extension calls with direct code: a plain <= 0.0 comparison for each of the three values, and TimeSpan.TotalDays for the day count.

The one thing to watch is whether GetDays returned whole days or fractional days. TotalDays is fractional, so dates that carry a time-of-day would give a non-integer day count over 360. I still need to check what GetDays did. The comparison change also has a NaN edge case: a NaN input fails the <= 0.0 check and goes on into the arithmetic. I should confirm whether IsZeroOrLess treated NaN differently. A test should pin three things: zero or negative inputs return 0, 180 days between the dates gives a timeToMaturity of 0.5, and a known bond gives an unchanged price.